The helper that returns an enum value's description looks up the same field by reflection twice: once in the null check and again to read attributes. I want it to do the lookup only once, keeping its behaviour the same, so the code is easier to read and does less work.

Right now the method calls enumValue.GetType().GetField(enumValue.ToString()) to see whether the value maps to a named field. If it is null, as with combined flags or undefined values, it returns ToString(). Otherwise it repeats the whole reflection call to get the FieldInfo and reads its DescriptionAttribute array. Repeating the lookup wastes a ToString and a GetField call each time the field exists. It also makes the null guard and the later use look like separate expressions, so a future edit could change one and not the other.

I will store the FieldInfo in a local, check it for null, then call GetCustomAttributes on that same local. The outcomes must not change. A null field still returns ToString(). If there are attributes, result becomes the first Description. If there are none, result keeps whatever it was before this point. No callers need to change. A test should cover three cases: a value with a description, a defined value with no attribute, and a combined or undefined value.